Level 14, Last Resort, plays like a generic level. There are no skiers coming down the slope and no ski lifts overhead. The level also has no ending of its own: the abominable snowman never appears. This leaves the snow level flat and takes away its main hazards. The wanted behaviour is as follows. The cart kicks up snow. Skiers race down the roads, and crashing into one costs exactly one health and makes the man scream, but does not kill the cart. Ski lifts move along carrying their riders. At the end, the lifts fall, and the snowman leaps out with a roar and finishes the cart.

The per-level setup switches on level.levelNum and has cases only for 13 (Wonderland), 16 (Chn) and 18 (End). Level 14 falls through, so it gets none of its special objects. Nothing builds the skier or the ski lift, nothing adds them to the pools, and the level keeps whatever roads and fixed end road it already has. The fix is to add a case 14 that calls a new LastResort(level, cc) setup method.

I want LastResort to follow the pattern Wonderland already uses. I build the prefab with Host.Obj, deactivate it, and register it through AddToPool on cc.movingObjPrefab or cc.staticObjPrefab. I point level.carTypeToUse and level.staticTypeToUse at the returned indices and give the offsets. Then I swap the second road for one from PlayScene.Road with the right flags. Skiers are movers, so they go in the moving pool with carOffset -0.5, 0 and 0.5. Lifts sit still relative to the road layout, so they go in the static pool, and maxStaticObjs on the "road_00_vac_ski" road is 1. Building these by hand in the same style keeps the code consistent. It also means I only have to fill the fields the skier, skiLift and abominableStart scripts actually read.

The skier needs several parts. It needs a collider, a rigidbody, a "ski" animation, and renderers for the boned and boneless looks. It needs 11 bone rigidbodies for the ragdoll, two kinematic skis, hinge joint slots and a moveHelper ahead of it. Its trigger hitDetector is wired back to the skier script, and a pre-active detector starts inactive. The hit detector looks for the cart on a specific layer, so I set cc.shoppingCart.layer to 14. I also attach level_vac with a snowPuff emitter. That is probably what switches on the cart's snow dust, but I still need to check. The lift gets three rider slots, each with an inactive ragdoll and a hip rigidbody. It also gets foot and ski transforms and skeleton bones. I put every rider at personPos[0] for now. I expect skiLift to place them itself, but that needs a look.

The ending replaces level.roadFixed[2] with the "road_00_levelEnd_vac" road. On it I put an abominableStart with a roar, a jumpOut/hitEdit animation, an EventHitGround event on the jumpOut clip, snow dust and a snowHit sound. There are two edge cases. First, PlayScene.Road may hand back an object that has already been built, for example when the level is loaded twice. So I only add the snowman if the road has no "abominableStart" child yet, to avoid stacking duplicates. Second, the grab trigger is sized 8 by 2 by 2 and raised to y 1.5 so it stays clear of the road's floor. A trigger touching the floor could fire at once instead of when the cart arrives.

Other parts may need changes. The skier, skiLift, skierHitDetector, preActiveDetectorSkier and abominableStart scripts must behave under the host. The lift must move and drop its riders when it dies, and the cart must take a single point of damage from a skier rather than dying. I'll check those scripts once the scene loads.

Tests should load level 14 and make several checks. The cart's snowDust should be active. After riding to 40, an active lift should move more than 3 units in z within half a second. A visible rider should move by exactly the same vector as the lift. Within 900 steps health should drop by exactly one, a "manScream" sound should play, and the cart should stay alive. A second test should step until the level-change road. It should then find a dead lift whose rigidbody is no longer kinematic and which has an active rider unparented (parent null). The cart should still be alive at that point. After two more seconds the cart should be dead and "roar" should have played.